When a video's info is fetched, the first recommendation in the response's recList is dropped. The other entries land on the recommendation stack, but index 0 never does. Every recList entry should be kept, so users see all the recommendations the server sends.

In the recList loop, each entry is built into recData. When i == 0, the code first builds curData from the top-level fields and clears recomData. It then hits a continue, so that first entry is never pushed. A recList of 4 therefore leaves only 3 items on the stack. The comment treats this as intended, but the first recommendation is a real item and should not be discarded. Building curData and clearing the stack on the first iteration is still the right place to do it, because it should only happen when recList has entries. So I keep the i == 0 block, drop the continue, and let index 0 fall through to the Push. Clearing before that push means the stack then holds exactly the n entries in order, with the last one on top.

The comments need updating to say 4 items rather than 3. In the tests, the ToArray order should now include the first entry's id, giving { 10, 9, 8 }. The later count check should become 3. The tests should also confirm that a non-success code or an empty recList still leaves curData and the stack untouched.